The east city state screen still uses the old notification names and the old proxy-name constants. The rest of the UI layer now uses the unified message and proxy naming. The screen should open on its own "on" message and announce its closing with a matching "off" message, so it keeps working with the screens around it.

EastCityStateMediator now listens for NotificationDefine.UI_EAST_AREA_CITY_SHOW and the raw "01-08" string. When it handles the first, it calls Init with notification.Type and then showUI. In OnReturn it calls returnUI with UI_EAST_CITY_INFO_SHOW, which names the previous screen to reopen rather than saying that this screen closed. It also registers its proxies through EnumCore.ProxyName.SaveData and EastWorldMission. The sibling mediators (EastLeaderboard, EastWorldMain, DoctorHandbook) are moving to MsgEnums and ProxyName with an explicit MSG_ON_/MSG_OFF_ pair for each screen. If this one lagged, it would miss whatever now opens it and leave callers waiting for the wrong return signal.

I'm switching to MSG_ON_EAST_CITY_STATE_UI in both the interest list and the switch case, returning MSG_OFF_EAST_CITY_STATE_UI, and using ProxyName.SAVE_DATA_PROXY and EASTWORLD_MISSION_PROXY. I'm leaving the "01-08" string literal as it is, the same as the sibling mediators do. Whatever used to send UI_EAST_AREA_CITY_SHOW, and whatever listened for UI_EAST_CITY_INFO_SHOW, probably the city info mediator, still needs checking so it matches the new names. A test should confirm that the on message opens the screen with the city name from Type, and that going back sends the off message.